The GUI tests have several near-identical helpers for answering windows that are not the main form. One answers any other form, another matches Mono's internal dialogs by type name, and a third closes whatever modal form appears. Each one copies the same timer-polling loop. Answering a dialog should work the same way everywhere, through the form driver, so that tests stay uniform and fixes to the polling logic land in one place.

Today this test file has its own extension, ForeignDialogs.AnswerOther. It starts a 50 ms WinForms timer, looks in Application.OpenForms for the first visible form that is not driver.Form, disposes the timer and hands the form to the callback. FormDriver.Answer<TDialog> already does nearly the same thing, but it picks the first visible TDialog without excluding anything. With TDialog set to Form it would catch the main window itself. That is why the copies exist: AnswerOther here, MonoDialog.Answer matching "DialogForm" or "MessageBoxForm" by type name, and the modal-closing loop in ClosingMessageBox. The cleanest fix is to give the driver's polling an "except" form. Then Answer<TDialog> passes the driver's own Form, and Answer<Form> means "the next window but the main one." I would rather do that than keep string-matching on Mono's internal type names, which are fragile.

A static AnswerNext variant with an optional except also covers ClosingMessageBox, which has no driver. In this file the three call sites, the message-box check around button0D and the two collection-editor tests, switch to driver.Answer<Form>, and the extension class goes away. The MsgCat82 tests, the file-dialog helper and the message-box tests in the other files move over in the same way. One risk is a stray visible window other than the intended dialog. The tests should still pin the captured captions and editor titles, so a wrong pick shows up as a failure.